Both the master access PIN and the emergency mode PIN are fixed at "1234" in the websocket handlers, so every installation accepts the same code. Operators need to set each PIN per deployment through the service's settings, under MasterAccessPin and EmergencyModePin, and the old code should stop working once another value is set.

Right now MasterAccessHandler grants master access when a "request" message carries pin "1234", and RequestEmergencyModeHandler calls EnterEmergencyMode on the same literal. I'll inject IConfiguration into both handlers and compare against GetValue<string>("MasterAccessPin") and GetValue<string>("EmergencyModePin"). Using configuration rather than a constant means environment variables, appsettings or any other provider can supply the values. The two keys stay separate so the two PINs can differ. The existing tests probably rely on "1234", so the default settings most likely still need to provide it. I need to check that. If a key is missing, GetValue returns null, and a request without a pin would then match. That needs a look.

For the test I want a class separate from the shared server fixture, because the environment variables must be set before a fresh Server reads its configuration. It checks that "1234" is rejected, both for master access and for emergency mode (the "Wrong pin" hint), and that the configured PINs are accepted. Emergency mode must then show up in the snapshot. Afterwards the variables are cleared in a finally block so they don't leak into other tests.